The combo-point effect script has redundant casts: one on the result of instantiating the UI effect prefab, and one on a value that is already a float. They add noise and trigger analyzer warnings. The code should be tidied without changing behaviour.

In the setup, `UIPrefab` is already a `GameObject`, because of the `as GameObject` on the loaded asset. Calling `Object.Instantiate` with it probably resolves to the generic overload, which returns the same type as its argument. That makes the explicit `(GameObject)` cast before assigning to `this.Root` redundant. In the animation loop, `ProcessTime` is declared as `float`, so `(float)ProcessTime` does nothing. The division by `UltiGuageAnimDur` is float arithmetic either way. Both casts are clutter that the IDE flags.

I'm only dropping the casts. I'm not restructuring the loader call or the loop. If the project's Unity version lacked the generic `Instantiate`, dropping the first cast would fail to compile rather than misbehave, so a successful build confirms the overload resolution. The computed `t`, the parenting, `localPosition` and `localScale` setup stay the same. No test beyond a clean compile and a quick look that the combo-point effect still spawns and animates is needed.